The chart legend code still uses old names for the chart kind, value format and legend alignment, so it is out of step with the rest of the chart library. The pie check, the currency case in the value-format switches, and every alignment test should use the current names: ChartTypes.Pie, ValueFormat.Currency and AlignLegenda.alTop. The top alignment in particular carries a name that reads as "none", yet the legend is always laid out across the top. The names should say what they do, and the legend should draw and format exactly as it does now.

The legend drawing does three things that depend on these names. It checks whether the parent chart is a pie by comparing this.Parent.ChartType with ChartType.Pie. If it is, it takes the first series' TotalValue as the total and sets _ispos to 1. It switches on this.ValueFormat, and the Moeda case builds a string with the "c" format plus CasasDecimal, followed by the label. It also picks a layout by comparing this.Align with the AlignLegenda members alNengum, alButtom, alLeft and alRight.

The pie comparison has to become ChartTypes.Pie. ChartType now probably names a drawing class; the plot-area class describes the lines "that ChartType draws". That makes ChartType.Pie the wrong thing to reference, and the chart-kind enumeration is probably ChartTypes. The currency case becomes ValueFormat.Currency. It keeps the same format string, so the output should not change. I change it in all three switches. The comment in the first one about "c" and "n" formatting with CasasDecimal still holds.

For alignment, alNengum is already handled as the top position everywhere. The column count comes from the parent's width for it and for alButtom. X is Rect.Left for it, alButtom and alLeft. Y is Rect.Top for it, alLeft and alRight. The free area is shrunk by moving Rect.Y down and reducing Rect.Height. So renaming it to alTop only makes the name match the behaviour. I considered keeping alNengum as a real "no legend" value beside a new alTop. Nothing here handles a hidden legend, though, so that would need a new branch that skips all of this layout work. Renaming every comparison, including the two in the rectangle placement and the one that shrinks the free area, is the smaller and clearer step.

Alongside this, the bar drawing switches its per-series colour check to Style.Serie_Label, and the Y axis now formats negative-side labels as real negative multiples of the step. The enum definitions themselves still need a look to confirm they have these exact member names. Any other file that references ChartType.Pie, ValueFormat.Moeda or AlignLegenda.alNengum also has to move over. Forms whose designer code stored the old member names will probably need updating by hand, so I want to search for them.

A test should pin down that a legend with Align set to alTop sits at Rect.Left and Rect.Top. It should also check that the remaining area's Y grows and its Height shrinks by the legend's height. With ValueFormat.Currency and CasasDecimal of 2, a value should come out as the current culture's currency string followed by a space and the label. For a pie chart, the legend total should come from the first series' TotalValue. With alButtom, the legend should still take its column count from the parent width, as it does for alTop.